Several gameplay scripts still use throwaway local and field names like temp_oppnent_gun, temp_remain_obj, temp_rank_value, temp_val and var_arr_temp, and one field misspells "initial". The names say nothing about what the values hold, so the code is harder to read and review than it needs to be. I want these identifiers renamed to say what they mean: the opponent's gun, the remaining targets, the rank points earned, and so on. The behaviour must not change at all, because scoring, rank rewards and gun switching in battle mode are player-visible.

In the in-game GUI script, the opponent's gun number is kept in a field called temp_oppnent_gun. It is set once at startup to Random.Range(1, 4), so it is 1, 2 or 3. It is then read every round: when remain_round is even, the player's GunHanddle switches to it, and otherwise to current_gun. Nothing about it is temporary. It lives for the whole battle, so the "temp" prefix is misleading. check_targets_remain holds the result of finding all "shooting_target" objects in temp_remain_obj. The battle-end coroutine tracks the rank points it adds in temp_rank_value: 8 for a win, 4 for a tie, 0 for a loss.

None of this is a bug. The problem is purely readability, and the same habit appears across sibling scripts. The enemy controller has damage_is, temp_soldiers and var_sol. The spawner has var_arr_temp and var_generate. The camera mover has rotatingGameobjectClass and temp_num. The environment script has temp_val and the misspelled fog_intial_value. I will rename each one for what it holds: oppnent_gun, targets, rank_points, bullet_damage, soldiers, soldier, rotating_script, target_no, index and fog_initial_value.

I am deliberately leaving the "oppnent" spelling alone in oppnent_gun. It matches the existing public oppnent_round_panel field and other names in the class, and fixing that spelling would mean touching serialized public fields. Renaming a public serialized field in Unity can drop the inspector references assigned to it. That is why I only rename private fields and locals here. temp_oppnent_gun, rotatingGameobjectClass and fog_intial_value are all non-public, so scenes and prefabs are unaffected. new_target_is is public, but renaming its parameter changes nothing for callers that use SendMessage or positional arguments. I should still check that nothing in the project calls it with a named argument.

The edge case is scope collisions. In the enemy controller, soldiers and soldier must not shadow an existing field of the same name. In the spawner, soldiers in one branch and soldier in another sit in separate blocks, but I need to confirm neither clashes with a class member. In env_start_meta, index is reused across both effect branches, exactly as temp_val was. Every use site has to be renamed together. For temp_oppnent_gun that means both the assignment in setup and the read in the round switch, or the build breaks.

For verification, a clean compile is the main check. A battle-mode playthrough should confirm the player alternates to the opponent's gun on even rounds. It should also confirm the rank reward increments by 8, 4 or 0. Missile damage above 80 should still send explode to the other soldiers, and the next wave should still spawn once soldiers drop to min_enemies.